The vacation and seniority calculations in this form need the day-of-year table for a non-leap year: days accumulated through a month and that month's length. Today that table lives only inside the duro72 form class, alongside the other date and number helpers, so other forms cannot rely on one shared copy. I want every form to use the same helper for these counts, with the day counts unchanged, so payroll results stay consistent and a table fix applies in one place.

In this form, the vacation code under ProcVac, ProcVacas and sigo7 turns ddmmyyyy strings into day-of-year numbers. It reads the month with Mid, calls DIASMES to get J (days through the end of that month) and N (that month's days), and takes J minus (N minus day). With December and day 31 this gives the year-end position. Datos then counts from the start date through 31 December inclusive, br counts from 1 January to the payroll date, and DiasTot adds Diasa11 to a day span. These calls are unqualified. The helper they mean, along with DIASMES1, FECHAS, NUMEROS and NUMEROS1, is declared as an ordinary member of the duro72 form class, which also holds Button1_Click. From this form, the unqualified calls depend on whatever happens to be in scope, not on one agreed copy.

I will move those helpers out of duro72 into a Friend module, Rutinas, and make them Public. Button1_Click stays inside the class. A module suits these routines better than a shared base class or an instance of duro72. They touch no form state: they only fill ByRef arguments from fixed tables or format numbers. The modules's comment says they serve duro22, duro33 and duro72.

VB would resolve module members without qualification. I still write Rutinas.DIASMES at each call site here and in the other callers. If some form still declares its own DIASMES, an unqualified call could bind to that copy and not the shared one, and the explicit name removes that doubt. duro72 keeps calling DIASMES1 unqualified for 366-day years. That probably still resolves through the module, but I want it checked when the project builds.

The calculation itself must not move. DIASMES returns non-leap values: March gives 90 and 31, December gives 365 and 31. A month outside 1 to 12 matches no If, so J and N keep whatever the caller passed in. Because the arguments are ByRef, these calls also write back into jDiasMes, DiasAc and DiasMes, and the reads of DiasAc and DiasMes after each call depend on that. A test should pin Rutinas.DIASMES at months 1, 2, 3 and 12. It should also confirm that a start date through 31 December comes out inclusive, so 0101 through 3112 spans 365 days. Finally, it should check that the Vencimiento and DiasTot figures in this form match their values before the move for a few sample dates.